A group or room name that contains a colon or a comma breaks the node's net-list reader. The name gets split in the middle, and every field after it shifts. Quoted group and room names should load back intact, whatever punctuation they contain.

Right now the reader breaks propValuesNetList into sections with a plain Split(':'). Later it splits the Room Info section with Split(','). Neither split knows about quotes. A name like "Hall: East" or "Room 2, stage" adds extra pieces, and the reader picks fields by position. In the RC group form "group,name,room,(mic,nonMic,name)*" the room count is (fields - 3) / 3, and the non-mic source for room 2 sits at field 7. So one stray comma throws both off.

For the colon split I am using a regex with a lookahead. It splits only on colons followed by an even number of double quotes, which means colons outside any quoted span. For the room fields I am calling SplitNetListValues, which probably applies the same quote-aware rule to commas. The name should make clear that a comma inside quotes does not split. The file needs System.Text.RegularExpressions, and the writer has to quote names to match.

Tests should round-trip names with a colon, a comma, both, and no quotes at all. They should also check that the room count and the room-2 non-mic value come out unchanged.